Tidy two spots in the main page code. Saving a work file writes a bare 3 as the format version instead of the single shared value, so the writer and the format definition can drift apart. The rule-grouping helper also names its filtered drawing list with an unclear name. Both should read clearly, and behaviour must stay exactly the same.

When the work file is saved, the first argument of WorkFileDto is the literal 3. The format version belongs to the file format, which WorkFileIo owns. If the format is bumped there and this call is missed, the app quietly writes files labelled with the old version. I'll use WorkFileIo.CurrentFormatVersion. I still need to check that this constant exists and equals 3 today, so saved files are unchanged. If it doesn't exist yet, it should be defined in WorkFileIo, not in this component. A round-trip test should pin this: save, then read back, and the version matches the current one and loads without error.

The grouping helper filters _dwgFiles down to drawings that have a rule (CsvPath not null) and, when checkedOnly is set, that are marked ConvertTarget. It then groups them by rule in the order of _csvFiles, matching rule paths case-insensitively. The list is called byA, and it's unclear what that name means. I'll rename it to withRule and realign the chained Select. The filter, the ordering, and the rule that rules with no drawings form no group all stay the same. The existing example in the comment, R1:[b] and R2:[a,c], is the case a test should keep asserting.